In the TOURLINE platform code, calls to GrabarEstadoPropio pass bare numeric literals such as 255L and 2 as the state code. A reader cannot tell which state is being recorded. Make these calls state their meaning by name, with no change to the codes stored.

The two places here that save an informe or an albarán file record an informational log entry. They do it by calling GrabarEstadoPropio(_Alb, 255L, estadoDetalle). Elsewhere in the TOURLINE code, the transmission step passes a bare 2. Nothing at the call site says that 255 means an info entry or that 2 means transmitted, so anyone adding a new state has to guess or go looking. I'm switching these call sites to the named values EstadoPropioEn.INFO and EstadoPropioEn.TRANSMITIDO, and I'm replacing every literal, not only some of them.

The underlying values must stay exactly 255 and 2, because stored estados and any readers of them depend on those codes. GrabarEstadoPropio's parameter type also needs a look. It currently takes a long-compatible value. It either needs to accept the enum, or I need a cast at the boundary. A test should check that the code persisted for each call is still 255 for the file-saved entries and 2 for the transmitted ones.